The API client shares one HttpClient across all calls, and each call resets the client-wide default headers with its own. When two requests run at once, one call's headers (an auth token, for example) can end up on another call, or the header collection can be changed while a request is being sent. Separately, the JSON POST and GET helpers return null when something other than an HTTP error fails, such as a bad response body, and callers then crash. Each request should carry only its own headers, and these failures should come back as an unsuccessful result that includes the error message.

Today all three helpers (the form POST, the JSON PostAsync and GetAsync) call httpClient.DefaultRequestHeaders?.Clear() and then add the caller's headers to DefaultRequestHeaders before sending through httpClient. The comment in the form POST says this is on purpose: the default headers belong to the shared client, so they are wiped and rebuilt per request. That only holds if calls never overlap. With async callers they will overlap. Call A clears and adds its headers. Call B clears them before A's request has read them. A then goes out with B's headers or with none. If a clear happens while another request is enumerating the collection, it can also throw.

The fix that fits HttpClient's design is to stop touching client-wide state and build an HttpRequestMessage per call. The method and URL go on the message, the body goes in as its Content, the caller's headers go on requestMessage.Headers, and the call goes through httpClient.SendAsync. I could put a lock around the clear, add and send sequence instead. That would serialise every request through the client, which defeats sharing it, and it would still keep mutable global state around for no reason. Creating a new HttpClient per call would avoid the race but brings socket churn. A per-request message keeps the shared client read-only.

Headers behave the same way on the message as they did on DefaultRequestHeaders. Both are HttpRequestHeaders, so any key that was rejected before, such as a content header like Content-Type, is still rejected now. The URL is still Constants.BASE_URL plus url_end, and the form and JSON bodies are built exactly as before. The form POST's catch handling does not change, and neither does its habit of deserializing error bodies without checking the status code. In the JSON PostAsync, the url variable simply moves up so the message can use it.

The second problem is the catch-all paths. In PostAsync, an exception other than HttpRequestException only produces a result when TResult is exactly BaseResult. Any other type falls through with default(TResult). In GetAsync, the general catch only logs, and the method returns result, which is probably still default at that point. So a deserialization failure or a cancellation gives callers null. I want to create an instance with Activator.CreateInstance<TResult>() and set Success to false and Message to ex.Message. I also want to set HttpStatusCode: InternalServerError in PostAsync, and in GetAsync the response's own status when a response exists, otherwise InternalServerError. This relies on TResult exposing Success, Message and HttpStatusCode and having a parameterless constructor. I still need to check that the method's generic constraint guarantees this. The exact-BaseResult branch in PostAsync keeps its current behavior of filling in Error.

One edge worth knowing: in GetAsync, a JSON parse failure after a 200 response produces Success false with HttpStatusCode OK. That is accurate about the transport, but callers should rely on Success, not the status code. The exception message is passed straight through to callers, so any UI that displays Message should be checked. If SendAsync itself throws something that is not an HttpRequestException, response is null, and that null check covers it.

Tests should use a stub HttpMessageHandler that captures each request. They should fire several concurrent calls with different header sets and assert that each captured request carries exactly its own headers, and that DefaultRequestHeaders stays empty. Other cases are a body that fails to deserialize and a handler that throws a non-HTTP exception. For both GET and JSON POST, these should return a non-null result with Success false and the exception's message. The exact-BaseResult case should still fill in Error.